The eBay import builder accepts tuning settings: page size, description batch size, throttle, retries, checkpoint batch size and import timeout. Presets such as AsLargeImport offer them too, yet the built service ignores them and always runs with fixed values. Callers should get the settings they configure, including an overall timeout. The config validator should also probe the database the builder was actually given.

Right now Build validates, constructs EbayBulkImportService with only the connection string and account context, and attaches the event handlers. A comment there admits that the tuning fields are captured but never passed on. The service itself hard-codes PAGE_SIZE, DESC_BATCH_SIZE, MIN_THROTTLE_MS, RETRY_MAX_ATTEMPTS and CHECKPOINT_BATCH_SIZE as constants and has no timeout at all. I'll turn those constants into settable properties whose defaults are the old values, so direct callers behave as before. Build then sets them in an object initializer. MinThrottleMs maps onto _currentThrottleMs. There is no settable upper throttle bound, so _maxThrottleMs stays unused, and the comment will say so. ImportTimeout becomes a linked CancellationTokenSource inside RunAllAsync.

The validator currently gets the connection string by splitting builder.ToString() on '='. That is fragile, so I'll expose the builder's connection string internally and read it directly. A test should build with AsLargeImport followed by WithMaxRetries(7) and check that each value reaches the service, with the later setter winning. A second test should confirm the validator probes an unreachable server and reports a single SQL Server warning.